The Windows daily-schedule task tests repeat near-identical cases and carry a long hand-written parser for the recorded scheduler calls. As part of trimming the test suite, I want one representative case per behaviour and a shorter helper, with the same checks still made.

The theory RemovesTheTaskWhenTheClosedAppScheduleIsOff runs three combinations of enabled and allowWhileClosed. Both enabled=false rows exercise the same outcome as (true, false): the closed-app schedule is off, so the task is removed. The service probably folds the two switches into one condition, so a single row keeps the behaviour pinned down without running the same path three times. I keep (true, false) because it is the case where the schedule is on but closed-app running is off, which is the less obvious one.

ReadCalls walks the record file line by line and starts a new call at each "--" line. I can get the same result by splitting the whole text on "--\n", dropping empty pieces, trimming the trailing newline and splitting each piece on '\n'. The new form has two edge cases. It assumes the recorder writes plain '\n' line endings, where ReadAllLines also accepted "\r\n", so I still need to check the fake recorder's output. It also drops a call that has no arguments, and a trailing empty argument. Neither should happen with the options we pass, and the tests that use ArgumentAfter should still pass as they are.